The data-source pickers list the wrong queries. They filter on the SQL query kind, while the related activity code filters on the entity kind. Users should see the table-backed queries as data sources, the same ones in every picker, including the one limited to names containing "Task".

Two enumerators in this file walk each data context's Queries and yield an EntityQuery when its TypeKind is EntityQueryTypeKind.Sql. The second one also requires the LocalName to contain "Task", compared case-insensitively. The activity-side enumerator tests for EntityQueryTypeKind.Entity instead, so the two places disagree about which kind counts as a data source. The set we want is the table-backed queries. The simplest consistent fix is to compare against EntityQueryTypeKind.Table in both enumerators here and in the activity code, and to keep the loops and the "Task" name filter as they are. I could add a shared helper, but a direct comparison in each place keeps the change small.

Queries of kind Sql or Entity will stop showing up, which may affect saved selections. That needs a look. Other filters on TypeKind elsewhere in the project probably need the same update, and the activity comment that still says "entity-kind" should be reworded. A test should build a context that has one query of each kind and a "task"-named table query, then assert that only Table queries come back and that the Task filter ignores case.